When an existing help panel entry lacks the Help, Filename, Url or MailTo attribute, updating it with a non-empty value for that attribute fails instead of adding it. Older ribbon help files have entries without a file name, so those entries cannot be brought up to date. A missing attribute should be added.

Today AssertHelpPanelItem in ToolbarHelper compares Help, Filename, Url and MailTo only when the incoming value is non-empty. It reads each one through Node.Attributes[name].Value, so when the node lacks that attribute the indexer returns null and the comparison throws. GetAttribute returns an empty string for a missing attribute. With it, a missing attribute counts as different from a non-empty incoming value, and SetAttribute adds it and sets SaveNeeded. Null-checking each indexer would also work, but GetAttribute is shorter and behaves the same for attributes that are present. Empty incoming values are still skipped, so nothing is cleared.

The test extends the existing local-file case. It removes Filename from the entry it just wrote, then calls the non-public AssertHelpPanelItem by reflection with an item whose Filename is set. It should check two things: the method returns true, and the node now carries that file name.